The tests for our CFDI 3.2 generator encode the wrong original string (cadena original). They expect the serie and folio in the header, and they expect every attribute of the commercial addenda to be chained, in document order. SAT's rules for 3.2 leave out serie and folio, and the addenda contributes only a fixed subset of its fields. As a result the tests would accept a seal computed over the wrong text. I want the tests to state the SAT-conformant original string, including the seller block of the addenda, so that any drift from SAT is caught.

The basic test builds a 3.2 invoice with serie "A" and folio "17", seals it, and compares the whole CadenaOriginal. Right now that expected value has "|A|17|" between the version and the date. The re-seal case swaps folio 17 for 18 and, for the original string, only checks that "|A|18|" appears. Both expectations rest on the idea that serie and folio are part of the original string. For version 3.2 SAT's transformation does not chain either attribute. So the expected string must go straight from "3.2" to the date.

That changes the meaning of the re-seal check. Once the folio is out of the original string, changing it cannot change the string. The strong assertion is that r.CadenaOriginal equals g.CadenaOriginal, and r.Folio is still checked as "18" so we know the new folio was read. SelloValido on the re-sealed XML must still pass, which shows the seal matches the unchanged string. I also reword the comment so nobody later "fixes" the test back to expecting a different string.

The addenda test currently expects every node in order: the type and version markers, ORIGINAL/INVOICE, the order-identification code, the additional-information pair, the buyer's name and the line-item fields. The SAT-style chain for this complement takes only selected values: the AMC version, the order reference and its date, the buyer's GLN, and the seller's GLN with its alternate party identification. The seller block is missing from the fixture, so I add a seller with a GLN, an identification type and "PROV-9". The identification type text should not appear; only "PROV-9" does.

The new tail ends in "PROV-9|||", which probably means one selected field comes out empty before the closing "||". I want that empty slot pinned down, because dropping it or filling it by mistake would change the seal. Whether the generator already produces exactly these strings still needs a look. If it does not, these tests should fail until the transformation matches. I keep the tests and do not loosen them.

The tests should pin the full header string for 3.2 without serie and folio. They should check that the Base64 path gives the same string, that a re-seal with a changed folio gives the identical string and a valid seal, and that the addenda tail holds only the selected fields, including the seller GLN and its identifier and the empty slot. I keep EndsWith for the addenda test so it stays focused on the complement part and does not repeat the header.